The RGB gang type names (Type1X2, Type2X2 and so on) do not say how the sources are actually ganged, so code that handles ganging is hard to read and check. I want names that describe the layout, with the existing names and their values still working.

Right now the switch on input.GangType sets ignoreNextSources by grouping the TypeNxM members. Type1X2 and Type2X1 give 1. Type1X3 and Type3X1 give 2. Type1X4, Type4X1 and Type2X2 give 3. From the labels alone a reader cannot tell why a "2x2" gang skips the same number of sources as a "1x4" one. I plan to add descriptive aliases to the enum, each set equal to an existing member, and have the switch use them. I am not renaming the old members. Adding aliases keeps their values and [Description] attributes, so other callers and any display text stay unchanged. The numeric values stay the same, so the switch behaves exactly as it does now.

There are two edge cases. If any two aliased values happen to be equal, the switch will not compile because of duplicate case labels, so the compiler will catch that. With aliases in place, Enum.ToString on a value may return either name, so any code that formats or parses gang types still needs a look. A test should pin down that each gang type still maps to the same ignoreNextSources count as before.